The debt-request test only uses a Latin attachment name, "akt.txt", so it never checks how files with Cyrillic names are handled. Real management-company spreadsheets usually name their attachments in Russian. The test should use a Cyrillic file name that contains "ё". It should then confirm that the name reaches the sent answer's files list unchanged, so that any encoding or normalization breakage is caught.

Right now Spreadsheet() builds a one-row workbook with Xls.Write and Xls.Row. The attachment column is "akt.txt", and a file of that name with the content "акт сверки" is written next to the generated xls. The assertion on request "101" then expects "akt.txt" as the single entry in found["files"]. Because the name is pure ASCII, the test never exercises the path where the spreadsheet cell text becomes a file path on disk and then a name in the outgoing answer. That path is where a Cyrillic name could be mangled, for example by a code page, by "ё" being turned into "е", or by composed and decomposed Unicode forms.

I am changing the name to "расчёт.txt" in three places, and they must stay identical. The three places are the cell value, the file created beside the spreadsheet, and the expected array in the assertion. I keep the file content as it is, since only the name matters here. The test should show that request "101" still ends up "sent" and that the files entry equals the Cyrillic name exactly. If the name were altered anywhere, the file lookup would probably fail or the equality would break. Request "102" is still expected to end up "sent" with debt false, as before.